On phones set to a culture with a decimal comma, such as German, a bystander's map opened from an activity summary (a hornet report) shows no pin, even though the API sends valid coordinates. The map opened from a spray notice should show its pin in that culture too. Pins should appear at the right place whatever the phone's language settings.

The map for an activity summary builds its pin by calling decimal.Parse on activityModel.Latitude and Longitude with no culture. That uses the phone's current culture. The API always writes coordinates with a dot, so under de-DE "51.52" is read wrongly or rejected. Any exception falls into the catch, the method returns null, and no pin shows. The fix is to parse with CultureInfo.InvariantCulture, which matches the API's fixed format. I don't want culture-dependent fallbacks or string replacement. Null or malformed values should still throw into the same catch, and I'll update the comment to say so.

When navigation parameters arrive, activityModel is reset to a new, empty ActivitySummaryModel before the keys are read. If only a TreatmentID comes in, as from a spray notice, the view model is left holding a non-null model with no coordinates. Code that checks activityModel for null probably treats that as an activity and fails to parse, instead of using the treatment, so I'll check those callers. Resetting it to null means "no activity summary". A test should switch DefaultThreadCurrentCulture to de-DE, open a report's map and then a spray notice's map, and assert each pin's coordinates.